Nothing checks that site 31's emulated inverter system can produce its SNMP alarm summary while the T2S "Specific Alarm" (255) is on. That summary also goes out in every event trap, so a failure there would break traps for the whole site.

My understanding is that the alarm summary that GetSNMPAlarmBitVector returns is sized from the last alarm row. On site 31, the inverter system's emulated "Specific Alarm" has key 255, which is probably the highest row. That makes it the case most likely to go wrong: a size that is off by one, or an empty vector. Because the same summary is sent inside each event trap, a bad result there would be felt well beyond one query. No code file changes alongside this, so what I want is a regression test that fixes this behaviour in place, not a change in behaviour.

The test starts EmulatedSite("31") and waits with EmulatedSite.Until, since the equipment and alarms come up asynchronously. It waits until Equipment<InverterSystem>() is non-null and TableAlarm contains 255 with that row IsOn. Then it asserts that the bit vector is not empty. Waiting on the alarm state first keeps the test from depending on start-up timing.